Copying a file from an "ftps://" address does not work today, because the request is built from the address as it stands and the "ftps" scheme is not handled. Users with FTP-over-SSL servers need CopiarArchivo to download from them the same way it downloads from plain FTP.

Right now the download loop calls WebRequest.Create(uriOrigen) directly, both on the first try and again on each retry after a failure. I expect WebRequest has no creator for the "ftps" scheme, so the call fails before any connection is made. FtpWebRequest does not take "ftps"; SSL is turned on with its EnableSsl property. So I rewrite an "ftps://" prefix to "ftp" followed by the rest of the address, and on the resulting FtpWebRequest I set EnableSsl from ProtocoloSeguro(uriOrigen). I pass the original address there so "ftps" is still recognised as secure, though I should confirm that ProtocoloSeguro actually treats "ftps" that way. The certificate validation that follows keeps reading the original address too.

Both creation sites need the same handling, or a retry would fall back to the old failure. A test should show that an ftps address gets to the network stage. With nothing listening on port 1 of 127.0.0.1, the call should throw an Exception whose message starts with "Error en la petición web", not a failure about an unknown protocol.